There are two copies of the reverse-joint logic. AddReverseJoint zeroes the spring constants on the reversed joint. AddReverseJoint3 is a near-identical copy that keeps the springs. The duplicated code drifts and is harder to maintain. I want a single implementation that covers both behaviours, and both existing entry points must keep behaving exactly as they do now.

Right now AddReverseJoint and AddReverseJoint3 run the same loop over the selected joints. Each one clones the joint, appends "-" to Name and NameE, swaps BodyA and BodyB, and negates and swaps the angle and move limits. Each throws "Jointが選択されていません。" when nothing is selected. The only difference is that AddReverseJoint sets SpringConst_Move and SpringConst_Rotate to zero on the clone. AddReverseJoint3 leaves the cloned springs as they are. I'll add a boolean parameter to AddReverseJoint that controls the spring reset and make AddReverseJoint3 a one-line call with false. That is simpler than pulling out a third helper or keeping both copies.

The parameter defaults to true, so existing callers of AddReverseJoint keep the zeroing behaviour without edits. The existing comment stays accurate for the default case. AddReverseJoint3 still throws the same exception when nothing is selected, because it now goes through the shared check. A test should check that the default call zeroes both spring vectors on the new joint. It should also check that AddReverseJoint3 copies the original joint's springs unchanged, and that names, bodies and limits are identical between the two paths.